Several generic-type helpers give wrong results in cases that are easy to hit. Unifying a list where the same variable appears more than once, for example (X 1) against (X X), should bind X to 1. Resolving (X X) afterwards should give 1 in both positions. TypeUnifier.ResolveGenerics should resolve a bare generic parameter and a type like IArray<T> built on a method's T. Closing an already-closed generic method again from new argument types should work. A void function type with no parameters should give Action. Each of these needs a regression test.

Today Unify binds a variable to itself when it meets X against X. That self-binding blocks X's real binding to 1. ResolveVariables also shares one visited set across all elements of a list. Once the first X is resolved it is marked visited, so the second X comes back unresolved. I want self-matches to produce no binding, and each list element to get its own copy of the visited set. The cycle check then works per path and not across siblings. The test unifies (X 1) with (X X), asserts X is bound to the same constant, and checks that resolving (X X) yields that constant everywhere.

On the type side, ResolveGenerics only handles generic type definitions. It throws away existing arguments, and a bare parameter like T falls through unchanged. I want it to recurse: resolve a parameter from its binding, and rebuild a generic type from its resolved arguments. BuildConcreteMethod reads arguments from the method itself, so a closed method has no parameters left to fill. It should read them from the generic method definition. MakeFuncType with void and zero args should give plain Action rather than go through the arity lookup. A parameter that appears in no signature has no name entry, so that lookup has to tolerate a miss.

The second test builds a Unit graph and unifies its generic definition with int. It asserts the return type resolves to IArray<int> and T to int. It also rebuilds Unit<float> from int and checks the void/no-arg Action case. The first test needs System.Collections.Generic for HashSet.